Disposing the tray icon controller leaves a timer running and leaves the controller subscribed to platform colour change events, so it can stay alive and keep firing. The sync animation can also overwrite the icon after it has been stopped. Disposal should release everything, and a stop should keep its icon.

Right now OnDispose only disposes TaskbarIcon. The animation timer keeps ticking, and the handler PlatformColorProvider_PlatformColorChanged stays attached to platformColorProvider. Either one can call into a controller that has already been disposed, and the event subscription probably keeps the controller from being collected. So before disposing TaskbarIcon I dispose the timer and detach the handler. Stopping the timer first means no further tick lands on a disposed icon, at least none that starts after disposal.

In the tick handler, the code compares localState with syncAnimationState and advances the state under syncLock. It then sets currentIcon from icons[localState.Angle] and calls UpdateTaskbarIcon only after releasing the lock. That gap lets a stop that runs between the two steps set its final icon, only for this stale tick to overwrite it. I move the icon assignment and the update inside the lock, right after the state advance. The equality check then also guards the write.

A test should stop the animation while a tick is in flight and check that the stopped icon survives. It should also check that the first tick after a start still shows frame 0. Whether UpdateTaskbarIcon can block while holding syncLock still needs a look.